When a user picks a new target workbook and a link repository already exists, the repository keeps pointing at the old target. Its links should be kept, but it should follow the workbook the user just chose. The open-file dialogs are also wrong. They list only .xlsx files under the label "Text documents", even though the default extension is the older Excel format. Users should be able to browse to both .xls and .xlsx workbooks, and the filter should be labelled as Excel workbooks.

Right now, when source and target are chosen, the view model builds a RangeSelection and an ExcelWorkbookHost. It creates a LinkRepository only if this.linkRepository is null, and it sets TargetWorkbook only on that new instance. An existing repository keeps its links, which is intended, but it also keeps a stale TargetWorkbook after the user switches targets. The fix is to assign this.linkRepository.TargetWorkbook = TargetFileName after the null check, so it runs on both paths. I could drop the assignment inside the creation block, but leaving it is harmless. The comment needs to say that the target is always updated. SetLinkRepository probably stores the instance in this.linkRepository, so the field is non-null by the time the unconditional assignment runs. I still need to confirm that.

The two OpenFileDialog setups in this file use "Text documents (.xlsx)|*.xlsx" while DefaultExt is Excel2003WorkbookExtension. That mismatch hides .xls files from browsing. I'll change both filters to "Excel workbooks (.xls, .xlsx)|*.xls;*.xlsx". Names typed into the TextBox still go through the indexer validation, so I'll trim the comment to say only that. The window code-behind has the same filter and needs the same change. While I'm there, ClearButton_Click should not throw before mapper exists, and ExcelWorkbookHost should clean up when a workbook fails to open.

Tests should check that an existing repository keeps its links and reports the newly chosen TargetWorkbook. They should also check that a freshly created repository gets the target. Dialog filters are hard to unit-test, so a manual check that .xls files appear is enough there.